The test methods in RaceFlowTests carry prefixes such as J6_, J7_, J8_, J9_ and J11_. These are leftover labels from some outside numbering scheme, and the names make no sense to anyone who doesn't know it. The same prefixes appear in the other test classes and in comments. The test names should read as plain descriptions of the behaviour they check, so the suite is self-explanatory. No test behaviour should change.

Each [Fact] in RaceFlowTests is named like J6_PlayersPickUnlockedPartsAndCancelStepsBack or J11_RaceFlowsFromCutsceneToNextRaceMenuOnASplitScreen. The descriptive part already says what the test covers. The J-number adds nothing a reader can act on, and it reads like a reference to a document the code does not carry. The numbers also skip (J10 has no test here), which suggests a mapping that means nothing inside this class. I'll strip just the prefix and keep the rest of each name as it is. That keeps the names stable for anyone who searches by the descriptive part, and it leaves the test bodies untouched.

Renaming only this class would leave things inconsistent. KartTests (J13–J17, J19) and SceneScriptTests (J24–J27) need the same treatment, and so do their header comments and the comment on the host-side scene registration file that cites J24-J27. There are a few edge cases to check. No two tests may collide once the prefix is gone; SceneScriptTests has two J24_ and two J27_ methods, but their suffixes differ. Nothing should refer to the old names by string, for example in a test filter or a CI script. The project still needs a search for that. Since this is a pure rename, the check is simply that the same set of tests is discovered and passes as before.